The game has no single way to persist the player's progress. Saving should call the pre-save hook, optionally close the session (for example on application quit), write user data to the local database, optionally log, and optionally push the result to the server.

DataHandlerBase already has the pieces: the OnPreSavePlayerData hook, CloseSession, userDataBase with SaveToDatabase, GetUserDataVersion, GetSecondsSinceEpoch, and savePlayerData_sendToServer. Nothing ties them together, so callers would each have to reproduce the ordering. I am adding one public savePlayerData entry point with boolean switches. I prefer that over separate quit and autosave methods because the callers differ only in which steps they want. The hook always runs first. The session is closed before the write, and applicationQuit is passed through to CloseSession.

For edge cases, when saveToDatabase is false or userDataBase is null, I return right after the session step. SaveToDatabase may return null when nothing is written, so the log line says so, and the server send is skipped in that case. The server receives the job's version, rawData and timestamp. A test should pin down the call order, the null-job path, and that flags set to false skip their steps. The callers still need to be wired up to this method.